Two spots in the date handling put a freshly built DateTime into a temporary local only to return it or store it on the very next line: the date helper that returns MinValue on invalid input, and the parsing of the header's creation timestamp into erzeugtAm. The extra variables add noise. The code should read more directly, and behaviour must not change, including how invalid dates and bad timestamp fields are handled.

Right now the helper builds retDate from year, month and day inside a try, returns it, and catches ArgumentException for invalid combinations. The header branch builds dtVal from substrings of inhalt, meaning year, month, day, hour, minute, second, and everything after position 14 as milliseconds, and then assigns it to header.erzeugtAm. Neither local is read anywhere else, so the construction can be returned or assigned directly. This is the same tidying as the redundant casts elsewhere, like the SeverityTypes casts and the float cast in the column width calculation.

The one thing to keep in view is exception flow. The constructor still runs inside the same try in the helper, so an invalid date still ends up in the ArgumentException handler. In the header branch, a bad substring or an out-of-range millisecond value still throws from the same expression before erzeugtAm is assigned, so the existing field-error path behaves as before. A regression test should check that "20240115103000123" gives 10:30:00.123, that 14 characters or fewer or milliseconds of 1000 or more still produce the field error, and that an invalid day still yields MinValue.